Two problems on the batch temperature and humidity entry page. When a date range is generated, every row comes pre-filled with "0" in the morning and afternoon temperature and humidity cells. A zero looks like a real reading, and it puts the out-of-range styling on every untouched row. Rows should start blank so the user can see what still needs entering. Also, the refrigerated ("冷藏") storage area is checked against a 2–10℃ temperature range. The GSP standard for refrigerated storage is 2–8℃, so readings of 9 or 10℃ pass when they should be flagged.

Today the loader builds one BatchRow per day from start to end and sets Exists from the recorded-dates query. It also sets MorningTemp, MorningHum, AfternoonTemp and AfternoonHum to "0". The class already defaults those properties to string.Empty, so the zeros exist only to pre-fill the cells. The cell-class logic then runs its numeric check. It only does so when GetVal returns a non-blank value. Because 0 is below every temperature minimum (2) and the humidity minimum (35), untouched rows always show as over-range and get the lighter thb-out style. That comment even explains the zeros as the reason untouched rows look that way. It is noise, and it hides which days still need readings.

The simplest fix is to stop setting the four fields in the initializer and let the string.Empty defaults apply. The existing IsNullOrWhiteSpace guard in the cell-class method then skips colouring blank cells, so there's no need to tune the styling. I'll keep the Touched distinction: a touched row that is out of range gets thb-danger, and an untouched row that is out of range gets thb-out. Touched still controls whether a row is saved or counted, so blank untouched rows are still ignored. I'll update the comments on the loader, the cell-class branch and the property summary so they no longer describe zeros.

The range fix needs care, because the same logic is written twice. The instance TempRange property uses vStorageArea and also feeds GspRangeText. The static TempRangeOf(area) takes an explicit area. Both return (2, 10) for "冷藏", and both have to become (2, 8). If I change only one, the header text and the validation will disagree. Merging them into one helper is tempting, but a small value fix is enough here. The shade ("阴凉", 2–20) and default (2–30) ranges stay as they are. Any other place in the project that hardcodes 10 for refrigerated storage probably needs a look.

Tests should check three things. First, generated rows have empty strings in all four main cells and carry no out-of-range class. Second, TempRangeOf("冷藏") returns (2, 8), so a refrigerated reading of 9 is flagged while 8 and 2 pass. Third, the shade and normal-temperature ranges are unchanged, and GspRangeText shows 2~8℃ for a refrigerated area.